The admin form for assigning items to a group calls several static helpers whose names say nothing about what they do. `XenonCore.owp()` and `IrisCore.oqk()` are used for label colours. `JuniperLedger.kzp(connection, sql)` and `OnyxMarker.kyd(connection, sql)` are used for database access. Anyone reading the form has to chase these down to learn what a label looks like or which query call runs. I'd like the form to state its label colours and database calls directly and readably. The form's behaviour must not change: same colours, same queries, same error handling.

Right now the form's designer-style setup assigns `lblInfo.ForeColor` from `XenonCore.owp()` and `lblStatus.ForeColor` from `IrisCore.oqk()`. The data paths run every query through `JuniperLedger.kzp(connection, sql)` when they need rows back, and through `OnyxMarker.kyd(connection, sql)` for the insert/update statements built from `ResourceStrings.ReadString(169044)`. Those calls fill `cboGroup`, load `dgvItems`, check each ticked row against stored codes, and write codes in two separate handlers. None of the helper names say whether a call returns a colour, a table or a row count. That makes the file hard to maintain.

The fix is to name the real operations at the call sites. The two colours become `SystemColors.ControlText` for the info label and `Color.Red` for the status label. The status label reads as an error/status line, so red fits. I still need to confirm that `owp` and `oqk` return exactly those values, because the visible look must not shift. For data access I will call `connection.GetDataTable(sql)` and `connection.ExecuteNonQuery(sql)` on the connection object. That assumes the connection type, or an extension class in the project, exposes those two methods with the same semantics as the static helpers: fill a `DataTable`, and run a non-query. I need to check that before relying on it. In particular, the per-row lookup loop reads `table.Rows.Count`, so a null return would break it. The write sites sit inside try/catch, and any exception those helpers swallowed internally would now surface there instead.

I could keep the static helpers and just rename them. Calling through the connection is more direct, though, and matches how the rest of the code already passes `connection` as the first argument. It also avoids adding yet another wrapper type. The SQL construction stays as it is: the `Replace("'", "''")` quoting, the `ResourceStrings` fragments, and the `Constants.ReadConstant` thresholds compared with `Rows.Count`. This is a readability change only. Parameterising the queries or batching the one-query-per-ticked-row lookup would be separate work.

Edge cases are few. `cboGroup.SelectedValue` may be null, and `Convert.ToString` already turns that into an empty string. That is unaffected because only the execution call changes. Both write handlers use the same statement, and both need the same replacement so they stay consistent. No other file needs editing, provided the connection methods already exist. If they don't, that is the one place something else would have to change.

For testing, I'd open the form and confirm both labels render in the expected colours. Then I'd load groups into `cboGroup`, select a group and check that `dgvItems` fills as before, tick items that are already stored to confirm the duplicate-code path still collects every existing code, and run both write paths so the rows are written and any failure still reaches the catch blocks.